Snooker ends a shot correctly only if each potted ball's script runs its LateUpdate before the cue ball's. The shot end should not depend on script order. The test scene should create balls in plain order, not reversed for snooker to hide this.

Today the scene setup builds the rack in reverse when the control type is Ball_Control_Snooker. That way "Ball 0" is created last, and the cue ball's script is likely to run after the others. This only works around the real problem. In the cue ball's shot-end check, a ball potted on the shot may not have settled in its own LateUpdate yet when the shot is closed. With the snooker control now waiting until every pocketed ball reports amIpocketed, and holding prevmotion until then, the shot ends on the cue ball's first check after the last ball settles, in any order. The workaround then hides the very case the fix is for, so I drop it along with its comment.

The harness should iterate n from 0 upward, one index instead of two. The names stay "Ball " + n. That matters because the cue ball finds potted balls with GameObject.Find("Ball "+i). A test should build the rack in this natural order, pot a ball, and check two things. The shot must end exactly once. When it does, the potted ball must already be marked amIpocketed.